The encryption helpers in this file carry noise that makes them harder to read and review. A redundant cast wraps the key before it is reversed, and several single-use temporaries hold a value only to return it or assign it on the next line. The project is tidying this kind of clutter across files. I want these methods shorter and clearer, with identical behaviour. Every encrypted or decrypted node must produce exactly the bytes and text it does today, so existing files keep working.

TransformKey casts the key string to IEnumerable<char> before calling Reverse and then XORs each character with a fixed value. The cast is probably redundant: string already implements IEnumerable<char>, so Reverse should bind to the LINQ extension either way. I still want to confirm that no other Reverse overload in scope wins for a plain string, because the comment on this method warns that encryption and decryption must make the same transform choice. A different result here would make nodes decrypt to garbage. In Encrypt, the cipher output goes into a local whose buffer is returned on the next line. In the contents-encryption path, the Base64 text goes into a local only to be assigned to contentsNode.InnerText. In the decrypt path, the truncated text is handled the same way before node.InnerText is set.

I am inlining each of these rather than renaming them into something more descriptive. None of the locals is reused or adds meaning the call chain lacks. The order of evaluation stays the same: each value is still computed once, in the same sequence, before the return or assignment. The ResourceBlob offsets, the checksum attribute and the padding step are not touched. Other files in the project get the same kind of tidy-up, such as dead locals and renames, but nothing there needs to change for this one.

A test should round-trip a node through encrypt and decrypt with transformKey both true and false. It should also compare encrypted output for a fixed key and input against output captured before the edit, to pin down that the bytes and the Base64 text are unchanged.